In the car room, the part being edited can be upgraded and modded on the game server. Afterwards the page still shows the part's old data, and so does the edited car. The player data and the car's part should refresh after the server call, so the new level, exp and mod show up.

Today CarEditGroupAction holds partModifying and the edited car's ModifiedCarDetail.partsDict keyed by editablePartType. Nothing refreshes either of them after a server call changes that part. Both the upgrade page and the mod confirm need the same refresh. So I am putting one helper in the base class rather than copying it into each subclass. The helper does three things. It feeds the reply's data.info into PlayerDataManager.UpdateInfo so the basic player data (probably coins) stays current. It calls PlayerAPIHandler.ReloadPlayerPartsData. Then it reads the part again by its id and writes it back into partsDict, so the car sees the same object.

When the reload fails, the callback is never run. I need to check whether callers can be left waiting in that case. The upgrade page compares the level from before the call with partModifying.level to decide on the level-up animation, so that must read the refreshed object. Tests should pin down that partModifying and the car's entry both reflect the reloaded part.